Every sprite lookup in the project passes a raw folder string to ResourcesManager.Instance.getSprite, such as "scene/battle/", "battlebg/", "char/charcute/" or "equipment/". These path literals are copied across many controllers and items. A single typo or a missing trailing slash only shows up at runtime as an empty image. Moving an asset folder means hunting down every copy of the string. Sprite loading should instead go through a fixed, named set of sprite categories that the compiler checks, with every call site in the battle and other UI code switched over, and nothing visible on screen changing.

Right now BattleController fetches all of its images by handing getSprite a folder string plus a sprite name. The round counter digits N1 and N2, the speed button image built from "battle_kszd_s" plus gameSpeed, and the battle UI pieces all come from "scene/battle/". The three background layers BgSpriteB, BgSpriteT and BgSpriteE come from "battlebg/", using the names stored on the MapItemData.

SetTeamController, BattleActorItem, HomeCharController, MapCharInfoPanel, MapDataItem and the equipment items repeat the same habit. Between them they use "char/charcute/", "char/charimg/", "char/charhead/", "equipment/", "effic/BuffName/" and "scene/mapselect/". Nothing ties these strings together. A misspelled folder compiles without complaint and just yields a blank image, and any folder move means a text search across the project.

My plan is for getSprite to take a SpriteType enum instead of the folder. The mapping from each enum value to its folder then lives in one place inside ResourcesManager. The values follow the folders in use: BattleSprite, BattleBg, CharCute, CharImg, CharHead, EquipmentImg, BuffName and MapSelectBg.

I considered a static class of string constants. It would still let any stray string through, and callers could keep passing literals. An enum closes that off and fits the small, fixed set of folders. I'm also not keeping a string overload next to the new one, because that would leave the old style alive.

In BattleController the change is mechanical, and the sprite names stay exactly as they are. The round-digit logic keeps computing rounds / 10 and rounds % 10. As the existing comment says, a round above 99 still asks for a first digit above 9, and the folder change does nothing about that. Speed handling is also untouched. The start path still clamps the stored gameSpeed to at least 1, one speed handler still resets it to 0 and the other to 3, and each writes PlayerPrefs and Time.timeScale as before. Only the source of the speed sprite lookup moves to the enum.

The key detail is that each enum value must resolve to exactly the string it replaces, including the trailing slash. The load probably concatenates folder and name, so a dropped slash would break every lookup in that category. Inside ResourcesManager, any caching keyed on the path should probably stay keyed the same way, and that still needs a look. Every other caller of getSprite in the project has to move over in the same change, or the build fails. That failure is actually useful as a checklist.

For tests, I'd pin the resolution of each SpriteType value to its former folder string, so a refactor of the mapping can't silently shift a path. On top of that, I'd load a known sprite through each category, for example battle_n_0 under BattleSprite and battle_b_ready under BattleBg, and assert it is non-null.